When a clan war battle ends, the player's war attack is still counted as available until the next message poll reports the result. Players could try to attack again in that gap. Once the battle finishes, the attack should count as spent right away.

Right now BattleClanWarMediator only changes the start music, because it plays the clan war track. Everything else comes from BattlePVPMediator. So when the battle finishes, nothing tells the ClansManager that the viewer's war attack is used. hasClanBattle() keeps returning true until a later poll delivers the war details. I'll override OnBattleFinished in the clan war mediator, call the base version first, then pass _statistics to ClansManager.updateClanWarAfterMatch. I'm doing this on the client instead of waiting on the server because the whole problem is the delay before the poll. Putting it in this subclass keeps ordinary PVP battles out of it.

The test extends the existing clan war attack test, the one that already checks BattleClanWarMediator and the defender. It runs a couple of frames, taps the field to deploy, and presses _buttonEndBattle on the _guiGameplay attack GUI. Then it asserts hasClanBattle() is false, with no poll in between. That check pins down that the attack is spent right when the battle ends.